The UI test driver for the config dialogs has two problems. If a scripted step leaves a window open, the test hangs forever. If a step throws, the whole application is killed. The driver should instead fail the test when a window outlasts the script, and should shut down cleanly by closing the open forms.

Right now a WinForms timer ticks every 400 ms. On each tick it posts the next entry of `steps` to the synchronization context. Once `i == steps.Length` the tick handler just returns. So if the last step forgets to close a dialog, or a modal form stays up, the message loop never ends and the test hangs. When a step throws, the handler records `failure` and calls `Application.Exit()`. That tears everything down abruptly and skips the forms' normal close path.

I want the timer to keep counting past the end. After more than five extra ticks, it should post a step that calls `Assert.Fail("A window stayed open")`. That gives the last real step some grace time to close things naturally. On any exception, I'll close every form in `Application.OpenForms`, newest first via `Reverse()`. Closing the newest first means modal children go before their owners. I'll take a snapshot with `ToArray()`, because closing a form changes the collection.

The timeout step throws too, so it goes through the same close-all path. Since `i` keeps rising, it fires again on later ticks while forms remain open. That is harmless, because `failure ??` keeps the first error.

A test should check two cases. A script that leaves a dialog open should end with the "A window stayed open" failure instead of hanging. A step that throws should report its own exception.